On the output gain panel, a strip that is clicked does not become the picked strip, so Read and Reset do not act on the strip the user just clicked. Typed gains are also sent through handlers that each panel hangs on the device's shared gain objects and has to release on close, so whether a change gets sent depends on which panels are open. The wanted outcome: clicking a strip picks it, so Read and Reset act on it. A gain typed into a strip is sent to the device once, kept within the channel's limit.

Today OutGainViewModel builds its strips in OutPutGainList and, for each one, calls TypedGain(model.GainValue, () => SliderChangeMethod(model.channel)). That attaches a handler to the device's shared Gain, and the base class keeps these in typedGains until Dispose. SliderChangeMethod finds the strip, clamps the value between the limit's MinGainLimit and MaxGainLimit when a limit exists, and calls SendGain. The input gain, output list and analog input panels each repeat the same clamp-and-send wiring. The panel also never overrides ViewToChannelSelect. SelectChannel therefore only changes through Events_SelectChannelEvent, when the device reports a selection, and a clicked strip is never the one Read and Reset use.

The cause of the second problem is that sending is tied to property changes on objects every panel shares, not to the user's action in this panel. I would rather have the view call an explicit command, TypedGainCommand on the base, with the strip's ProGain. The base TypedGain then does the clamp and the send in one place. This lets me drop the per-strip subscription and the Dispose cleanup wording here, and reduce SliderChangeMethod to finding the strip's GainValue and passing it to TypedGain. I keep that method because other code in the panel probably still calls it. For selection, the simplest route is to override ViewToChannelSelect and pass the clicked channel through Events_SelectChannelEvent with Enum_Channel_Type.Out. That way a click and a device-reported selection follow the same path.

Edge cases: the lookup in SliderChangeMethod can produce null when the list is empty or the channel is unknown, so TypedGain has to tolerate a null ProGain. I still need to check that the base applies the channel's limit, since the clamp no longer lives here. The views must bind their gain boxes to TypedGainCommand, and the sibling panels lose their own SliderChangeMethod the same way.

A test should pin down four things. A typed gain on a strip is sent once and is held inside its limit. A gain the device reports back does not trigger a send. Clicking a strip sets SelectChannel so that Reset sends 0 dB to that channel. After Dispose, the panel no longer follows the device's channel selection.